`SELECT TOP (n) column…`, with the row count in parentheses and a space before the column list, is not rewritten by the SQL translation in our SqlClient shim. So the row limit is lost and the query probably fails against SQLite. Parenthesised TOP is common T-SQL and should limit rows the same as bare `TOP n`.

The TOP rewrite looks for `SELECT`, an optional `DISTINCT`, then `TOP` followed by either a parenthesised number or a bare number, and puts a `\b` after the whole alternation. For the bare form that boundary is correct: it stops `TOP 20abc` from matching partway through a token. For the parenthesised form it breaks. The character after `)` is normally a space or `*`, and neither that nor `)` is a word character, so `\b` can't hold. `TOP (2) DepoKodu` therefore never matches, and the statement passes through untranslated. Only odd spellings like `TOP (2)DepoKodu` happen to match.

The fix is to move the word boundary inside the bare-digit alternative. The closing parenthesis already ends the token for the other branch, so it needs no boundary. Bare `TOP 5` behaves as before, and the capture groups keep their numbering, so the code that reads groups 2 and 3 needs no changes. For the test, I add two depots to the fresh database, run `SELECT TOP (2) DepoKodu FROM Depolar ORDER BY DepoKodu`, and assert that exactly DEP-01 and DEP-02 come back, in that order. This checks both that the query is translated and that the limit is applied.